The user-login check in the BLL still uses the old LorraVan.Office data-access interface and model namespaces. The DAL, factory and models are moving to the shared SelleNo.UserLimit namespaces. The business layer must follow so the solution builds and login checks keep working against the shared types.

Right now the class gets an IUserInfoDAL from DataAccess.CreateUserInfoDAL, which it finds through the LorraVan.Office.IDAL import. It calls GetUserInfoByUserId and stores the result in a fully qualified LorraVan.Office.Models.UserInfo. Then it compares LoginPwd with the supplied password. The interface and the UserInfo model are moving to SelleNo.UserLimit.IDAL and SelleNo.UserLimit.Models, and the factory and SQL Server DAL already import from there. So this file would either fail to resolve the interface or get a type mismatch on the local variable.

The smallest fix is to swap the IDAL using and re-qualify the local's type to SelleNo.UserLimit.Models.UserInfo. I keep the fully qualified form instead of adding a Models using, so the edit stays narrow. The class stays in LorraVan.Office.BLL, and the DALFactory import is unchanged, because DataAccess remains in LorraVan.Office.DALFactory. The login logic itself doesn't change. A test should confirm that CheckUser returns true for a matching password and false for an unknown user or a wrong password.